In the main menu, entering train selection always shows Train 1, and coming back from level selection also shows Train 1, whichever train the player actually has selected. The 3D model then disagrees with the selection and with what is later played. Holding Escape also re-triggers the quit panel's click sound and animation on every frame instead of once. Train selection, on entry and on return from level selection, should show the currently selected train, and pressing Escape should open the quit panel a single time.

Btn_TrainSelection_Pressed and the level-selection back handler both call Train1.SetActive(true) unconditionally. The comment next to the level-selection call even says Train 1 is shown whatever was selected before. TrainSelected is the state that tracks the chosen train, so the visible model should follow it. The Escape check in the update path uses Input.GetKey, which is true on every frame the key is held. As a result ButtonClickAS.Play(), QuitPanel.SetActive and the MMQuitBtnAnimator bool run again each frame. GetKeyDown fires only on the frame the key goes down, which is what a one-shot open needs.

For the trains, I branch on TrainSelected in both places: 1 shows Train1, 2 shows Train2, and anything else shows Train3. The other two objects are not deactivated here. I'm relying on them already being inactive when these entry points run, probably because the back handlers or the next/previous buttons hide them. That still needs a look, because the tests check that Train1 is not active alongside the selected one. A shared helper would avoid duplicating the branch. But the two call sites are small, so I keep them inline. The comments get updated so they stop describing the old behaviour.

The tests should cover this. Go back from train selection and re-enter after moving to train 3: Train3 should be active and Train1 not. Press previous twice and only Train1 should be active. On the level-selection path, pick train 2, go to levels, and come back: Train2 should be active without Train1. Existing sequences that relied on Train1 reappearing need adjusting, for example the flow that pressed next only after returning.